In the bank calculation view model, the helper that builds a bank history entry stores it in a local variable whose name says it is temporary. It is not: according to the method's own comment, the row goes into BankHistTable and is saved later with the whole journal. Anyone reading or debugging the accrual and reset logic could easily assume the row is thrown away. The local name should say that this is a real, newly created history row. Nothing about how rows are built, marked or saved should change.

The method gets a row from BankHistTable.NewRow() and fills it in. It copies the amount and the employee number, and takes the bank code, anniversary dates, additional amount and calc type from the bank type. It copies Param1 through Param5 and SParam1 through SParam3 from prb. Source is set to "PRZ" when zero is true and "PRB" otherwise. PostDate is set to today and PostBy to the current Galteza user name, and then the row is returned. The comment above it says the row belongs to the table and is persisted with the journal. A second comment notes that only PRB rows count toward the earned-to-date totals used by case 5. Calling the local tempBankHist works against both comments. It suggests a scratch object that someone might build, inspect and discard, when the row is really a pending insert. The fix I want is to rename the local so it reads as a newly created row. I am leaving every assignment and the return as they are.

One alternative the code itself suggests is to drop the return value, since the comment says callers do not need it. That would change the method's signature and every call site, and it is a separate decision. I also don't want to start tidying the trailing whitespace or the fully qualified StaticData reference here. Keeping this a pure local rename means no caller and no other file has to change, and the risk stays close to zero.

There is no change in behaviour to test. Existing tests around bank accrual should pass untouched. If coverage is thin, it is worth checking that the returned row has Source "PRZ" for a reset and "PRB" for an accrual. It should also carry the bank type's anniversary dates, and it should end up in the saved journal. That pins the invariants the comments describe, whatever the local is called.